The movie command shows the movie panel but never loads or plays the named movie, so scripts that use #MOVIE show nothing useful. A named movie should play with its sound at the given volume, end on time, and a name that doesn't exist should log a warning instead.

Today the play method sets EnableHideAndNext from NextOnEnd and then just calls Show(). It never looks at the requested name, never assigns a texture, and never starts audio or sets an end time, so nothing plays and the end-of-movie handling has nothing to wait on. I'll walk pathList and match each ResourcePath's Name against mov without regard to case, the same way sounds are looked up. On a match I load the resource as a MovieTexture, put it on the raw image, hand its audioClip to the AudioSource with the requested volume, start both, set bPlaying, and set MovieEndTime to Time.time plus the movie's duration. Then I show the panel and return.

If nothing matches, the panel should stay hidden and I log the warning "動画ファイル無し:" followed by the name, so a typo in a script is easy to spot. Tests should pin down that a named movie is visible, uses the right texture, is playing at the given volume, and hides once its length has passed. They should also cover a click ending it early, and an unknown name logging the warning while the story still reaches its next line.